The alliance chat is unreliable across connection changes. The client tries to join the chat room before the socket has actually connected. After the app leaves and returns, the chat does not come back. A rejoin shows duplicate history and leaves more than one timer running. When the link drops, an open chat window stays on screen. The chat should recover cleanly and reflect the real connection state.

Right now the setup path starts the JoinChatRoom coroutine straight away, whether or not the socket has connected. The join can race the connection and be lost. OnConnected only logs, so nothing rejoins after a reconnect. The close path, probably the pause handler, saves the read time and closes the socket, but it has no branch for coming back, so the chat stays dead. Each time the history event arrives, its messages are appended to list_chat_msg and "UnixTimer" is started again, which duplicates both on every rejoin. Disconnect clears IsChatConnected, but its activeSelf check is inverted: it hides the chat UI only when it is already hidden.

I will move the join into OnConnected and set g.gl.IsChatConnected there, so the room is joined exactly when, and every time, the link comes up. The other branch of the close path will call Reconnect; I still need to check how Reconnect behaves against the existing socket. Before refilling from the history, I clear list_chat_msg, and I stop "UnixTimer" by name before starting it, so a repeated history event is idempotent. The Disconnect condition flips to hide an active chat window. A test should cover these cases: no join before connect, a rejoin that yields single history and one timer, and a drop that closes the open chat UI.